Today a scene's task-registration and task-completion logic lives entirely inside the generic AddTask path. A subclass that needs a different trigger, such as a click that first sends the robot assistant flying over, has to copy the restore-on-load and mark-complete rules. The copy can then drift from the shared rules. Also, a scene's Start does not refresh the inventory panel, so the panel can show stale contents on entering.

The wanted outcome is that scene subclasses register and complete their own kinds of tasks with the same rules as ordinary tasks. That means the same naming, being restored as done after a reload, and the GameState key being set before the callback. Entering a scene should show an up-to-date inventory.

AddTask currently does everything inline. It names the task from the scene and zone names, records it in activeTasks, and checks GameState.Has. If the key is set, it marks the task complete and calls the callback at once. Otherwise it hooks onMouseClick, which sets the key, runs the callback, and only then marks the task complete. That ordering matters: a callback can revert its own task and leave no key behind. QuestScene needs a robot-driven trigger that runs the callback only after a fly-forward sequence finishes, so it cannot reuse AddTask's click handler. I split AddTask into two private protected helpers. Restore handles registration and the already-done case. Run handles the set-key, callback, mark-complete order. AddTask keeps its behaviour by calling them, and the robot path calls the same two pieces. I am keeping them as helpers rather than adding an extra parameter to AddTask, because the robot flow wraps the run in animation callbacks.

I also call InventoryPanel.Reload(true) in Start, so every scene opens with a fresh panel. Tests should pin down three things. A task whose key is already set runs its callback immediately with complete true. A click on an unfinished, accepted task sets the key before the callback and marks the task complete afterwards. A callback that reverts its task leaves no key behind.